On the instructor's minimap, the dumper's icon does not move when the machine drives. The icon tracks the user vehicle's Model3D, which is the root of the AGX physics piece, but only the rigid bodies under that root move; the root itself stays at its spawn point. The icon should follow the machine as it drives, for the dumper and for every other AGX machine in the vehicle database, without disturbing the physics or changing how the minimap chooses its target.

The minimap item is keyed on the MainVehicle's Model3D transform, and for AGX machines that transform is the physics prefab's root. AGXUnity moves each RigidBody's own transform, so the chassis travels while its parent root stays still. The minimap reads a position that never changes. That explains the frozen icon.

I could point the minimap at the chassis instead, but the target comes from the vehicle service and the minimap code. Changing what Model3D means would probably affect other users of it. The smaller fix is to make the root follow the chassis body. At boot I go through the VehiclePiecesCollection's MotorVehicles, load each physicsPrefab by its assetNameInBundle, and look for a RigidBody named "Chassis", including inactive children. I attach a follower only when one exists, so pieces without a chassis are skipped. In Start the follower records the chassis offset in the root's local space and its rotation relative to the root. Each LateUpdate it rotates and places the root so that the recorded offset holds again. Because InverseTransformPoint includes scale, the stored offset has to be multiplied back by lossyScale. Moving the root drags its children along, so I snapshot every child body's world pose first and restore the poses afterwards. The physics-set poses then stay as they were, and only the root moves.

A test should boot, drive for 2 seconds, and record the model's z, the chassis offset and the icon's anchored y. It then drives the dumper for 4 more seconds and checks three things: the model has moved more than 1 in z, the chassis-to-model offset stays within 0.3 of its start, and the icon's y has grown by more than 1.